Some local variable names in the MP3 frame code are misleading. In the frame-length getter, `rate` holds the 144/72 multiplier, not a rate. In the cutting code, the names for the trailing byte count and the main-data budget say nothing of what they hold. I want names that match what each value means so the arithmetic reads correctly. Behaviour must not change.

In the frame-length getter, the local `rate` holds 144 for MPEG-1 and 72 otherwise. It is multiplied by the bitrate in kbps times 1000 and divided by `SampleRate`, so it is a scaling factor, not a rate. Sitting next to `SampleRate` and a bitrate, the name `rate` invites confusion. I am renaming it to `factor`. The ternary, the formula and the padding term stay exactly as they are, and the comment already explains the 144/72 constants.

In the cutting code, `removedBytes` actually counts the bytes after `AudioEnd` that are carried into the output unchanged, so `trailingBytes` fits better. `leftB` counts main-data bytes available from the kept frames and is compared against the back-pointer and against 511, so `available` says what it holds. These are pure renames with no logic change. The existing tests should pass untouched, and frame-length results for MPEG-1 and MPEG-2 with and without padding should stay identical.